Several search-grid KeyPress handlers compare the pressed character against bare numbers like 8, 13, 27 and 0x1b. Readers must remember which key each number means. Make these comparisons name the keys (Backspace, Enter, Escape) so intent is clear, with no change in behaviour.

In this handler, KeyAscii is taken from e.KeyChar. It is then checked against 8 to clear or trim the search text, against 13 together with pendiente to load the grid or set KeyAscii to 0, and against 27 so that Escape is not appended to txt_buscar. The logic is fine. The problem is only that the numbers are opaque, and the other search forms repeat the same pattern with their own spellings, including 0x1b and (char)13 in a switch. I'll use the Keys enum members Back, Enter and Escape cast to int, or to char in the switch-based handler. Their values match these ASCII codes, so the branches still select exactly the same characters.

I could introduce private constants, but that would mean declaring them in every form. Keys is already available in WinForms code. I'll keep the existing comments and the pendiente checks as they are. A test should press Backspace, Enter with and without pendiente, Escape and a letter, and confirm that each takes the same branch as before.